The serial communication code in IMix_Monitor has a lot of redundant casts. Byte comparisons against character literals, byte constants passed to methods that already take a byte, and the CRC polynomial are all wrapped in explicit casts and extra parentheses. Nearby code has similar clutter: strings set to empty twice, a second string variable that only duplicates another, and casts to Control before calling Update or Refresh. This noise makes the protocol framing, escaping and checksum logic hard to read and review. The goal is cleaner code with exactly the same bytes on the wire and the same CRC results.

Right now the receive path checks `RcvdByte == ((byte)'<')` and the matching form for '>'. The padding routine checks `Data_Byte` against '<', '>' and 16, and adds escape pairs with `Data_List.Add(((byte)16))` and the like. The header builder passes `(byte)242` and `(byte)3` to `Insert_Byte_Into_Array`. The ACK/NACK arrays cast every element. The CRC step XORs with `(UInt16)4129`. None of these casts changes the result. When C# compares a byte with a char literal, both sides become int, so the comparison gives the same answer either way. Passing an integer constant that fits in a byte to a byte parameter, or to `List<byte>.Add`, converts implicitly. In a byte array initializer, constants such as 255 and 0 need no cast.

There is one limit I have to respect. A char literal does not convert to byte implicitly. So `(byte)'<'` and `(byte)'>'` inside the array initializer, and `(byte)','` and `(byte)'0'` passed as arguments, must keep their casts. I'll drop only the double parentheses around them. Comparisons are different because they promote to int and need no cast at all. For the CRC line, `Old_CRC >> 1` is already an int, and XOR with 4129 stays an int. The outer `(UInt16)` truncates it, so removing the inner cast on the constant gives the same value.

The edge cases that matter are the framing and escaping. '<' starts a frame. '>' ends one when `Is_Recieving_Data` is true. 16 is the escape byte, and 16 followed by 1, 2 or 16 encodes those three values. Dropping the casts does not change any of that, because each literal keeps its numeric value. I also want to keep `Last_Data_Recieved_Str = "3C "` untouched, since it logs the byte '<' in hex.

The related cleanups belong together. The message builders start with `Res = ""` and then set `Res = ""` again inside the try block, so the inner one goes. In the peak-detection method, `Direction_Text_2` is used only in the down branch, while `Direction_Text` is already declared and used in the up branch. One variable is enough. The accelerometer controls probably already derive from Control, so `Update()` and `Refresh()` can be called on them directly. I still need to check that their types don't hide those methods with other versions.

A test should fix the encoder's output exactly. It should check the padded form of a payload that contains 60, 62 and 16. It should check both command headers, the ACK array (3C FF FF FF 3E) and the NACK array (3C 00 00 00 3E). It should also feed a known byte sequence through the CRC routine and compare the result with a value recorded before the cleanup. On the receive side, a stream that starts with '<' should reset and begin reception, and '>' should close the frame.